This presenter file no longer compiles cleanly: the name ITraceCollection is probably ambiguous between the imported namespaces. It also carries imports it does not seem to need. It should build again and keep resolving to the trace collection in ZENDARO.VnaApp.Traces, with no change in behaviour.

The file imports ZENDARO.VnaApp.Traces alongside several other namespaces, including ZENDARO.VnaGui.Presenter, ZENDARO.VnaGui.View and ZENDARO.Core.Presenter. I think another of these now also declares an ITraceCollection, so every unqualified use hits an ambiguity error. Sibling presenters are being fixed the same way, with file-level aliases that pin ITrace and ITraceCollection to ZENDARO.VnaApp.Traces and similar names such as ITraceLabelManager, IGraphType and IScaling to their own namespaces. I'll do the same here rather than fully qualify each use site, which is noisier, or drop a whole namespace import, which would break the other types this file takes from it. The alias points to ZENDARO.VnaApp.Traces.ITraceCollection because that is the type the code means today.

I also want to drop the imports of ZENDARO.Vna.App.Modes and ZENDARO.VnaApp.Sweep. They look unused here and may bring in more clashing names. Before removing them I still need to check that nothing in the file refers to a type from either namespace. Success is mostly a clean compile with no ambiguity warnings. Existing presenter tests should pass unchanged, since no logic changes.